The sign-in helper in HostTests has grown extra options: an optional alternate host and a null-permissions path that skips login. The tests should use one plain way to get a logged-in client, one that always signs in with the given permissions against the shared fixture. That keeps the test setup easy to read.

Right now SignInAsync takes a permissions string and an optional WebApplicationFactory<HostModule>. It creates a client from that host, or from the class fixture factory if none is given. It only hits /Account/Login with the permissions query when permissions is not null. That leaves two extra paths in a test helper: a custom host, and an anonymous client hidden behind a null argument. A reader has to work out which case each call is really using.

I'm reducing it to one shape. It always uses factory.CreateClient() and always calls the login endpoint with the given permissions. I still need to go through the callers in the project. Any call that passes a second host argument will stop compiling. Any call that passes null will now request login with an empty permissions value rather than skipping login, so a test that wanted an anonymous client should probably call factory.CreateClient() directly. The existing tests against CameraUrl and RecordsLink should still pass unchanged, and that is what confirms the helper still behaves as before for calls that pass non-null permissions and no host.